Some names in the player controller say nothing about what they hold. In the rotation-speed routine, two locals called s1 and s2 hold the top rotation speed and the per-frame acceleration. The public accessor GetProgression2 returns the player's world z position and has nothing to do with GetProgression. Obstacle and zone code calls that accessor, so readers mix the two up. I want names that say what each value is. Behaviour must not change, and every caller must keep compiling.

ChangeRotSpeed works out a ceiling, _topRotSpeed plus _essenceScalar times _rotSpeedIncrement, and keeps it in s1. It works out a signed step from the input v plus or minus _essenceScalar times _rotAccelIncrement and keeps it in s2. It adds the step to _currentRotSpeed and zeroes the speed when the step's sign is opposite to the new speed's sign. If the step is zero, it snaps to zero below 0.005 or else decays. Otherwise it clamps to ±s1. The logic is correct. The trouble is that s1 and s2 read like two speeds of the same kind, when one is a limit and the other is an acceleration. I'll call them maxRotSpeed and accel. The summary comment refers to "±s1", so it has to change too or it will point at a name that no longer exists.

GetProgression2 returns trans.position.z, which is a raw coordinate, while GetProgression returns _currentProgression. The "2" suffix makes it look like a variant of progression, and the callers show the confusion. DynamicObstacle saves it into _playerProg, while TunnelZone more honestly calls it playerZ. GetPositionZ says what it is. I am renaming instead of adding a new method beside the old one, because a leftover alias would keep the misleading name around. In the same cleanup, TunnelZone's private GridToWorld2 becomes GridToWorld. Before that, I need to check that no other GridToWorld overload with the same (Point, Point) signature already exists in that class, or the build will break.

The rename is a public API change, so every caller has to move with it. DynamicObstacle.Update and TunnelZone's activation loop are two I know of. I'll search the whole project for GetProgression2, including prefabs or scripts that may call it through reflection or SendMessage. Those would fail at runtime, not at compile time.

There are no edge cases in the arithmetic because the expressions stay identical: the 0.005 cutoff, the decay branch and the clamp comparisons all keep their current form. A test should pin down that GetPositionZ equals the transform's z. It should also check ChangeRotSpeed's current results: the speed never goes past ±maxRotSpeed while input is held, a change of direction zeroes the speed first, and with no input the speed snaps to zero once its magnitude is below 0.005.